In the test host's scenes, the new-player guide overlay starts out visible, so a swipe made in the pause box resumes the run even though no guide hint is showing. Also, in the NewPlayerGuideCheck scene, a jump or roll made at the hint does not reliably clear the obstacle. Both behaviours should match the game.

Today the scene builder adds each manager as a root and leaves NewPlayerGuide's GuideObj in whatever state construction gives it, which is active. The guide probably treats an active overlay as a step in progress and acts on swipes. So when the test pauses the run and swipes up, the run resumes instead of staying paused. In the game the overlay is hidden until NewPlayerGuide shows it at the start of a guide step. After the manager roots are built, and before the runner, UIManager and GameController roots are added, I find the NewPlayerGuide root and call SetActive(false) on its GuideObj. I do this once there rather than in the guide's own code, which already shows the overlay when a step starts. The Find call assumes that root exists, and it should, since the managers list builds it.

For NewPlayerGuideCheck I move the second position's z from 10 to 5. That puts the obstacle 6.5 m ahead, where a jump or roll made at the hint clears it. The tests should pin down three things. A swipe in the pause box leaves IsPause true. The right swipe at a jump or roll hint resumes the run. After a roll the player still has all 3 HP.